Across the agents and neural-network layer code there is a lot of needless noise. Type references are fully qualified with global::Pug even though we are already inside the Pug namespace. Casts to Tensorflow.Tensor are redundant. Some locals are declared as null and then assigned on the next line. I want this cleaned up so the code reads plainly, with no change in behaviour.

In RegressionAgent, three places spell types out fully: the NeuralNetwork property, the GHWriter activation in the constructor, and the CheckANN parameter. They use global::Pug.Neural_Networks and global::Pug.Utilities. We're already inside namespace Pug.Agents, so Neural_Networks.ANN and Utilities.GHWriter resolve relative to Pug. CheckANN's Tensor parameter already uses that shorter form, so I'll make the ANN parameter match. I should check that nothing inside Pug.Agents is itself named Neural_Networks or Utilities, because that would shadow the lookup. Train declares y_train_reshaped as null and reshapes it on the next line, so I'll fold that into one initialisation. The (y_train.dims[0], 1) shape stays exactly the same.

The same pattern appears in the sibling agent's Train and in DQNAgent_OLD. The layer ToKeras methods carry (Tensorflow.Tensor) casts on Apply results. Removing those casts only compiles if Apply and predict already return Tensor or something that converts to it implicitly, so that still needs a look. A build is the real test. Beyond that, a Train call should still get the same reshaped target and metrics.